The ConfigManager wrapper still exposes OnInitLocalTxt, a private native initialization step that callers should not reach directly. Several other interop wrappers also carry members that are no longer wanted. The ConfigManager surface should expose only the supported entry points, such as EnsureDualLanguageLoaded, so that nobody depends on an internal loading step.

Right now OnInitLocalTxt invokes the native method through NativeMethodInfoPtr_OnInitLocalTxt_Private_UniTask_0. It raises any native exception and then wraps the result in a UniTask without a null check. Its comment says awaiting it relies on the native method always producing a task. The native method is private, and CallerCount is 1, so there is probably a single internal caller. I could add a null guard instead. That would still leave a private initialization step public, so I remove the wrapper entirely. EnsureDualLanguageLoaded and the rest of the class stay as they are.

Removing it breaks any managed code that calls OnInitLocalTxt, so I need to search the project for references. I also need to check whether the NativeMethodInfoPtr field and its static initialization are declared elsewhere. If they are, they probably go too, or become dead. This matches the same kind of trimming in other wrappers, such as EventDispatcher fields, the Config_ConditionSet formatter and GetMusicTrackList. A test should confirm that the project builds and that config loading through EnsureDualLanguageLoaded still completes.